The main window's code-behind is hard to read because many type references are written out with full namespaces, such as System.Text.StringBuilder, System.Windows.Media.Color, System.Windows.Controls.ComboBoxItem and System.ComponentModel.CancelEventArgs. Nearby code in the same file uses short names for the same kinds of types, so the style is inconsistent and lines run long. I want these references shortened to the plain type names used elsewhere in the file. Behaviour, the UI and the ffmpeg arguments must not change, and the project must still build without ambiguous-name errors.

In several places the window qualifies types by full namespace. The thumbnail loader builds a System.IO.MemoryStream and calls System.Windows.Media.RenderOptions.SetBitmapScalingMode with a System.Windows.Media.BitmapScalingMode value. The encode path builds filter strings with System.Text.StringBuilder. Two handlers cast to System.Windows.Controls.ComboBoxItem. UpdateLangButtons uses System.Windows.Media.Color and Brushes. BtnLang_Click tests for System.Windows.Controls.Button. Saving the language uses System.Text.Encoding.UTF8, and the two handler signatures name System.Windows.Input.MouseButtonEventArgs and System.ComponentModel.CancelEventArgs. The same code already uses short names for related types, such as SolidColorBrush, Brush, Stretch, Canvas, Thickness, File, Path and Directory. So the relevant namespaces are probably already in scope, and the long forms are noise rather than a need.

The plan is to replace each of these with its short name and change nothing else. This is a readability cleanup with no change in behaviour. I am not moving code or adding aliases, because those would touch more than the naming problem needs.

The real risk is ambiguity. The window also uses System.Windows.Forms.FolderBrowserDialog, so the project probably references Windows Forms. If implicit or global usings bring in System.Windows.Forms or System.Drawing, then Button, Color and Brushes could resolve to two types and fail to compile. Color and Brushes are the most likely to clash with System.Drawing. Before I shorten them, I need to check the using directives at the top of the file and any global usings in the project. I must confirm that System.IO, System.Text, System.ComponentModel, System.Windows.Input, System.Windows.Controls and System.Windows.Media resolve to exactly one candidate each. If one does not, I will add the missing directive or a targeted alias rather than go back to full qualification everywhere.

A few things stay qualified on purpose. FolderBrowserDialog keeps its System.Windows.Forms prefix, because importing that namespace wholesale is exactly what would create the clashes above. The System.Globalization.CultureInfo.InvariantCulture references in the fade formatting also stay as they are. Shortening them is harmless but not needed for this pass, and leaving them keeps the change narrow. System.Windows.Media.Imaging.BitmapImage and BitmapCacheOption also remain fully written. RenderOptions and BitmapScalingMode become short, so they rely on System.Windows.Media being imported.

The XAML refers to the handlers BtnOutFolder_Click and Window_Closing by name. Their parameter types are only being spelled differently, so the event wiring does not change as long as MouseButtonEventArgs and CancelEventArgs resolve to the same WPF and ComponentModel types as before. This is the point most worth confirming with a compile, because a wrong resolution would show up as a handler signature mismatch.

For verification, the key check is a clean build with no new ambiguity errors or warnings. After that, a quick smoke run should confirm a few things. Thumbnails still render with linear scaling. The language buttons still show the red active brush and the white and transparent states. Choosing a format in the combo box still picks the right extension and file filter. GIF and video exports still receive the same fade and speed filter strings. Closing the window still cancels work and stops the preview timer. A test that captures the generated ffmpeg argument string for a fixed set of options would pin down that the StringBuilder substitutions produce the same output, but no such test is needed to judge a pure name change.